Sync currently reports success even when pictures fail to upload or the picture sync throws, so the data transaction is committed anyway. When the check for unsynchronised upload data fails, the app also behaves as if nothing is pending and may go on to download new data over it. Failed syncs should be reported as failures, leave no partial commit, and block downloads.

Right now the sync block always calls conn.Commit(), whatever happened inside it. SyncPicture returns true in every case: when a picture's upload fails it only appends "SyncPicture Failed" to Runtime.SyncLog, and its catch block also returns true. The caller just awaits it and ignores the result. So a failed picture upload never reaches the success flag, and the caller cannot tell a clean run from a broken one. I'll have SyncPicture keep a local flag that turns false on any failed picture and return it, return false from the catch, and have the caller set success to false when SyncPicture returns false. The commit is then guarded by success, with conn.Rollback() otherwise. That leaves half-finished work uncommitted instead of masking the error.

The unsynced-data check has the same weakness. Its catch sets LastErrorMessage to "Unsynchronised data. Cannot download new data." but returns false. I read a true result as "unsynchronised data is pending", which fits that message, so an exception should return true to stop a download. Callers still need checking to confirm they read the result that way. One edge case: pictures that do sync inside a failed batch are still deleted, along with their audits and image files, so only the failed ones are retried. Tests should check that a single failed upload makes SyncPicture return false and triggers a rollback, that an exception also gives false, and that an exception in the unsynced check blocks the download.